The game-flow tests leave several things unchecked or faked. The startup test never checks which display quality and antialiasing the game picks for a given screen size. It only tries the small 480x320 screen, so the path for a large screen such as 1280x800 is never run. The navigation screen setup also fakes the nav buttons' "OnResourceLoaded" report instead of letting the buttons' proxy send it. Window message checks read the raw message rather than the text the window actually shows. The tests should check each of these as a player would see it.

At present the startup test boots through SceneHopper into FirstScreenMainGame on the default 480x320 screen. For quality it checks only that `QualitySettings.currentLevel` is `QualityLevel.Fast`. It does not ask `QualityController.DefaultController()` what it decided, and it never starts the game on a larger screen. I want the small screen to pin both sides of the decision: `getQuality()` gives `DisplayQuality.LOW` and `getAntialiasing()` gives 0. Then the test should reset the engine, set `Screen.width`/`Screen.height` to 1280x800, make `_MainPersistent` again and step once. At that size it should expect `DisplayQuality.HIGH`, antialiasing 2, `QualityLevel.Good` and `AnisotropicFiltering.ForceEnable`.

The screen size is static state, so other tests would see a leftover 1280x800. I'll wrap the large-screen part in try/finally and put 480x320 back even when an assertion fails. I'd rather re-run `MainPersistent` after `Engine.Reset()` than call the quality controller directly. Going through startup checks the wiring from screen size to `QualitySettings`, not only the controller's own logic.

The navigation helper currently fakes part of the load. `Ready()` steps 0.1s, posts `OnResourceLoaded` with "nav" by hand, and then runs 1.2s. That notification stands in for the nav buttons' prefab reporting itself, as the comment on `BlocksScene` admits. I'll make `_GameNavButtons` with a `GameNavButtonsProxy` in `Navigation()` so the proxy reports its own part. `Ready()` then becomes a plain `Engine.Run(1.3f, 0.1f)`, which is the same total time in the same step size. The comment drops the clause about the nav buttons. I still need to check that the level-select screen, which also goes through `BlocksScene` and `Ready()`, does not wait for a "nav" part. If it does, dropping the hand-posted notification would leave it stuck.

For window text, this file reads `DynamicText.message` inline in the Grade 3 unlock check. Other test files each carry their own copy, `Message()` in one and `Alert()` in another. I'll use one shared helper in the common test base instead. It gets the open window's `DynamicText`, collects its `TextDisplay` children, keeps the non-empty `displayText` values and joins them with spaces. It returns null when no window is open, which the token tests rely on. Reading the displayed lines means a layout bug that drops or mangles text would now fail a test, where reading `message` hid it.

There is a risk in that choice. Rejoining wrapped lines with single spaces gives back the original string only if wrapping breaks at spaces and adds no padding. The expected strings, such as "Spend 20 Monster Tokens to unlock Grade 3?", should still match. If one breaks mid-word, the comparison would probably fail and need a look at how `DynamicText` wraps. The other test files switch to the shared helper in the same change, and their local copies go away.